The view model sources in the common module carry many using directives that nothing in them references, such as EvraTo.Contracts.Custom.Office.Update and the PlannedMaintenance Manager navigation namespace in the hotel defect manager view model. They clutter the files, create false coupling between modules, and should be cleaned out without changing behaviour.

The hotel defect manager view model imports EvraTo.Contracts.Custom.Office.Update and EvraTo.Framework.Common.ModuleNavigation.PlannedMaintenance.Manager. Neither seems to be used by anything in the file. The same pattern shows up across the PlannedMaintenance, RescheduleWODetailForApprovalViewModel, inspection, defect and environmental view model bases, which still import Office, SHE, VosEquipment, CrewSearch and other namespaces. These stale imports suggest the files depend on modules they do not actually touch. That makes it harder to see the real dependencies and harder to move or split modules later. I am removing only the directives that have no referenced type in the file. I leave the DesignNavigationContext alias and the other imports alone.

The main risk is extension methods and attribute types, which the IDE's unused-import analysis can miss or get wrong. Two imports need an extra check: EvraTo.Framework.Common.ViewModelBase.Extensions and EvraTo.Framework.Common.Extension. I will rebuild the whole solution to confirm nothing stops resolving. The real test is a clean compile with the existing tests unchanged, since runtime behaviour does not change.